The field-dispatch methods in the ApiDataContract message classes wrap the `fieldId % 10` switch selector in a second, redundant pair of parentheses. Nearby code has similar clutter: a needless `(int)` cast on a value that is already an int, and `((fieldId))` passed as a constructor argument. It makes these hand-maintained classes harder to read and review. The selectors should be written plainly, with no change in behaviour.

In this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute all open with `switch ((fieldId % 10))`. They bucket by the last digit of the id, then use an inner switch to match the exact id, such as 3552281 under case 1. The extra parentheses do nothing, because the switch statement already supplies its own. I'll remove only that outer pair. The case labels, inner switches and return values stay exactly as they are, so the dispatch still works the same way. `fieldId % 10` on an int already yields an int. That means the `(int)` cast in the `fieldType` assignments seen elsewhere is also redundant, and the same goes for `((fieldId))` in the Fdef constructor call.

I'm keeping this strictly to punctuation. I'm not collapsing the two-level switch into one flat switch on fieldId, and I'm not rewriting the `if ((fieldId == ...))` conditions in other classes, because that would be a behaviour-adjacent refactor mixed into a cosmetic one. The same tidy-up applies in the sibling data-contract classes, including the empty switches in getElementInstance. Every edit should compile to the same IL. Existing round-trip tests for getFieldValue/setFieldValue, getFieldDef and getFieldAttribute should pass unchanged. A known id should resolve to the same definition, and an unknown id should still give null or be ignored.